The cube property form, like the job, task and data mart forms, puts each tab page straight into TabControl.TabPages. That leaves no single place where the form can see or act on its pages as they are added. Every page should be registered with the form the same way, so that every property form gets the same behaviour.

Right now the cube form's constructor builds five pages: general (with ShowAccessLevel turned off), cube parameters, cube information, suggestions and params. It adds each one straight to TabControl.TabPages, so the form itself never sees them go in. I want every page to go through AddTabPage on the form instead. That gives one hook for anything the form needs to do per page, such as wiring or tracking, rather than repeating it at each call site. The job, task and data mart forms build their pages the same way, including the hand-built "Repositorio destino" DxIDETabPage, so they get the same change to stay consistent.

I still need to check that AddTabPage actually exists on the shared form base and what it does. If it adds to TabControl.TabPages itself, the page order stays as written and the tabs look the same. A test should open each form and confirm the tab order and count are unchanged, and that the form now knows about every page.